Our battle tests cover losing and giving up, but nothing checks the winning path end to end. When the player's characters destroy the enemy castle, the game should move to the win state. The result screen should then show the rank stars, each party member (the helper included) and the dropped item. Next comes the level-up view with character and castle EXP. After that, the player returns to the stage select. The server must keep the cleared quest, the new EXP and level, and the drop. Without such a check, a regression anywhere in this flow could go unnoticed.

Today the existing battle test only checks the give-up side: it drives into a battle and asserts that a GiveupButton appears on screen. Nothing exercises a victory. That means the sequence after the castle falls is untested: the game state turning to GameStatus.BattleWin, the NextPhaseButton, the NiceWindowAll confirmation, SceneResult, the level-up anchor and the return to SceneSelectStage. The server-side persistence of that outcome is untested too. I want one scenario that walks the whole thing through the same Play helpers the other tests use.

To win without scripting combat internals, I can reuse BattleTests.ToBattle to get a running SceneSingleBattle. I then ask CastleManager for the enemy castle position and touch the ground there with BattleTests.TouchGround, which probably sends the first character to attack it. Stepping until the NextPhaseButton shows up, with a generous frame cap, avoids depending on exact timing. I prefer this over forcing the state directly, because the point is to prove that real hits bring the castle down.

The result screen animates in steps, and a tap skips each one. So rather than count taps exactly, I tap the AnchorResultFront input in a bounded loop until AnchorLevelUp appears. I then step until the castle's EXP counter settles at 120/250. The same bounded-loop approach gets me from the level-up view to SceneSelectStage. In the result view I assert that both Swordsman and Archer are listed, which confirms the helper counts too, and that Item01 is shown. I also check that StaticGameVarbs.ResultsInfo.RewardStars.WinStar is 1. The level-up assertions pin the character's EXP at 150/250, the castle's at 120/250, and LvUPNum at 2.

Finally, the test should read the user record through Play.ServerUser before and after. I record the item count up front, so the drop is checked as exactly one extra item rather than an absolute number. Afterwards, quest 20102 must be in ClearedQuests, CharaExp for character 1 must be 150, Exp must be 120 and Level must be 2. Some of the numbers depend on the stage data and the reward tables elsewhere, so I still need to confirm that the win actually grants these values. If the server or result flow does not yet persist them, the supporting code has to change alongside this test.